The `LabelUsedType` enum is referred to by different member names in different parts of the HMI project. The OPC UA server import/export form uses Chinese identifiers for "no label", user label, system label, CodeSys label and Omron label. Other forms use unrelated English names such as NONE, POU, RegType, SysVar, UsrVar, PublicLabel or ForIndirect for what look like the same cases. The code is hard to read and search, and it no longer lines up with one enum definition. Every usage should refer to one consistent set of English member names, with the same behaviour as today.

In this form, `LabelUsedType` decides how each variable is handled. When the trigger or offset register has a type other than the "no label" member, export writes the label name; otherwise it writes the register name. On import, `parseType` and `parseType2` choose between parsing a label and parsing a plain data variable. The label lookup switch sends user labels to `GetUserLabelByName`, system labels to `GetSystemLabelByName`, CodeSys labels to `GetCodeSysByNode` and Omron labels to `GetOmronVarLabel`. Only a CodeSys label used as a bit may carry a bit offset. Every one of these comparisons uses a Chinese-named member.

The problem is naming, not logic. Across the project the same enum is spelled several ways. The address dialog uses NONE and POU. The label import uses RegType, CodeSys, SysVar and UsrVar. The user controls use SingleChoise, ForIndirect, PublicLabel and PrivateLabel. I am settling on one English set: None, UsedUserLabel, UsedSystemLabel, UsedCodeSysLabel, UsedPouLabel and OmronEIPLabel. Every usage then has to move over to it, and this file is one of those usages.

I could add the English names as aliases with the same values and leave the Chinese ones in place. That would make this change smaller. But aliases keep the confusion, and `ToString()` on an aliased value gives an ambiguous name. Export depends on `ToString()`: column 21 is built from `UsedLabelType.ToString()` joined with '|'. So I am replacing the old names outright. The mapping in this file is direct: 无标签 becomes None, 自定义 becomes UsedUserLabel, 系统地址 becomes UsedSystemLabel, CodeSys标签 becomes UsedCodeSysLabel, and 欧姆龙标签 becomes OmronEIPLabel. Each branch's condition stays the same.

That `ToString()` use is the main edge case. After the rename, export writes "None|null" where it used to write "无标签|null". The comment above that code still gives the old text as its example, so I should update it. If import reads column 21 back by enum name, which seems likely, spreadsheets exported before the rename will stop parsing. That needs a look. I may need to accept the old names when reading, or at least say that old files have to be exported again. The same concern probably applies to the label form's export and import, which also round-trip this enum through cells. There is also an odd spot in the existing code: `offsetInfo.DevId` is read before the null check on `offsetInfo`. I am leaving that logic untouched and only changing names.

Elsewhere, every file that still uses an old member name has to change too, or the build fails, so the compiler will find them. I still need to check each mapping by meaning, not just by spelling. PublicLabel and PrivateLabel map to the system and user label members. RegType maps to None. SingleChoise and ForIndirect become the user and system label members, and I should confirm that is really what they meant. One of the user controls also swaps `VarDataTypes.LWord` for `DDWord`, so that enum is probably being tidied the same way.

Tests should pin down a few things. An export-then-import round trip, for each label kind and for plain registers, should give the same trigger and offset settings back. The label lookup should reach the right source for user, system, CodeSys and Omron labels. Bit offsets should be accepted only for a CodeSys label used as a bit, and otherwise must be -1. The "no label" case should still write the register name for the offset register in column 15. If backward compatibility is kept, there should also be a test that imports a file containing "无标签|null".